The star-fashion ranking test (Job 87) checks that rank 1 gets the first-place sprites, and it checks paging and row taps. It never opens the list's help panel, which shows the reward for first place. If the Star reward table were missing or wired wrongly, that panel could show nothing or the wrong item, and no test would notice. Extend the test so that opening help on the star list shows rank 1's reward, diamonds and a Star Stone, taken from the Star table.

Today StarFashionListMarksFirstPlaceAndPagesOnTouch enters the hub and sets RankType 0 and StarFashionRank 1. It taps BtnStarRank, waits for StateTalent/PanelStar, and then asserts the "no1" sprite with an empty index label, the OnList marker, the paging state, and that ranks[49] is set. Nothing in it touches ButtonHelp or PanelHelpOnList, so the help panel's reward rows go untested. Those rows draw on the Star table through StarLevelManager. The comment says StarLevelText is what loads it, and the hub path the test takes probably doesn't load it.

So I'll put the packed Star.tsv into Singleton<StarLevelManager>.instance.streamReader myself, the way StarLevelText does, before tapping into the panel. The data is then present whenever the panel reads it. I prefer this to driving whatever screen normally triggers StarLevelText, because that would pull an unrelated flow into this test. After the first-place check I tap ButtonHelp and assert that PanelHelpOnList/Reward1/Name reads "Star Stone". That pins both the table load and the reward row's binding. I'll also update the comment so it says the help shows rank 1's reward from the Star table.

For the first-place sprite I'll read the UISprite at ItemRankStar/Back in the hierarchy, instead of the dialog's SlicedSpriteback field. That checks what is actually on screen, the same way the OnList assert does. The help tap comes before the OnList and paging asserts, so I need to confirm that opening help doesn't hide ItemRankStar/OnList or change curPage and maxPage. Those asserts stay as they are, and they will show it if it does.